The quantity comparison window shows old, new and changed totals for concrete volume per element type (columns, beams, slabs, walls, stairs and piles), but it shows nothing for formwork area. When comparing two model versions, users also need the formwork totals for both versions and the difference between them.

Two formwork values are also wrong today. Column formwork does not seem to be computed at all. The beam soffit term can come out negative when the length is negative, which drags the beam total down.

Both versions and the change should be shown in m², with three decimals, like the volumes.

This window already follows a fixed pattern for concrete volume. When the old model loads, the per-type totals (dZhuAll, dLiangAll and so on) go into the m_d*AllOld fields and into the tb*AllCount text boxes through the dispatcher. The new model fills the m_d*AllNew fields and the tb*AllCountNew boxes. The comparison step writes New minus Old into the tb*AllCountChange boxes with "f3" formatting. Next to the volume totals the load code also builds dZhuDing1, dLiangDing1 and similar sums. From how they sit beside the volumes, these are probably the formwork totals per type. They are never kept or shown, so formwork drops out of the comparison.

I will copy the volume pattern exactly. That means six Old and six New doubles, filled in the same two branches that fill the volume fields. The display goes in the same dispatcher blocks, and the difference is computed in the same place as the volume changes. I could instead rebuild formwork from the per-type dictionaries at compare time. But those dictionaries hold per-floor volume data, and a second path would split the logic. Keeping formwork parallel to the volumes makes the pairing easy to check. The new text boxes must exist in the window's markup under the names I use, and the markup needs a look to add them.

Column formwork comes next. The column routine reads length, width and height in mm from rows 33 to 35, column 7, and returns only the volume, 500×500×3000 giving 0.75 m³. It appears never to set attData.dMBL, so the column formwork total would be zero even after the new display is in place. I will set it to the four sides: (length + width) × 2 × height, each converted to m, so 500×500×3000 gives 6 m². I will add a short comment with that example, like the one already on the volume.

In the beam routine, the two side faces already use Math.Abs(dLong × (dHeight − dBanHeight)), but the soffit term dLong × dWidth does not. A negative length, probably from geometry read in the reverse direction, then gives positive sides minus a soffit, which is a wrong number. I will wrap the soffit term in Math.Abs as well. The same expression is computed in another file, and it needs the same fix or the two results will disagree. The documented example (6000 × 600 × 300 on a floor with a 130 slab, giving 7.44) must still hold.

There are some edge cases. If only one model has been loaded, the unset side stays at 0d, the same as the volume fields. The change then equals the loaded total, or its negative when only the old model is loaded, which matches how volumes behave today. Mixing up the six boxes is easy, since the slab and column boxes are named without "All" and the others with it. So I will check each box name against its type by hand. The column formula has no Math.Abs, because sheet dimensions are sizes rather than signed lengths, and the volume next to it has none either.

Tests should check these points:
- A 500×500×3000 column gives 6 m² of formwork and still gives 0.75 m³ of volume.
- The beam example gives 7.44 m².
- A beam with a negated length gives the same formwork as with a positive length.
- After loading two models, each formwork change box shows the new total minus the old one to three decimals, and the volume boxes are unchanged.